The menu script has single-use local variables that only hold the result of a scene lookup before passing it on. This makes simple code noisier to read. Tidy this across the menu and level scripts without changing what happens at runtime.

In GUIMenu, two spots follow the same pattern. The startup code stores the result of GameObject.Find("MusicSound") in a local and passes it to DontDestroyOnLoad. The back-navigation branch stores GameObject.Find("mainmenu") and passes it to DestroyObject; that branch runs when Application.loadedLevelName is "Level_select" or "about". Neither local is used again. I fold each lookup straight into the call. The same cleanup goes into the level-select and jump handling, plus a stray double semicolon and some casts in sibling scripts.

Behaviour must not change. The lookup still runs once, and in the same order, before the call. If Find returns null, the call now gets null exactly as it did through the local, so nothing new can fail. A check should confirm two things: the music object still survives a level load, and going back from Level_select or about still removes mainmenu before General_menu loads. The cast removals elsewhere still need a look to confirm the field types keep the same arithmetic.